The updater's download ignores the URL it is given and always fetches from the default download address. After a completed download it deletes the wrong ETag file, so a stale tag is left behind. While replacing the installed files, it also deletes the update it has just unpacked into the temporary folder. The download should use the URL it is handed, clean up the right ETag file, and leave the freshly unpacked update in place so it can be installed.

The download method builds its HttpWebRequest from VersionHelper.GetDownloadUrl() instead of the url parameter, so a caller-supplied address has no effect. After the move from tempFileName to fileName, the cleanup looks for tempFileName + ".etag". From the tests' layout, the tag is probably kept as the target name plus ".etag" (v3.bin.etag beside v3.bin.tmp), so the existing check likely never matches. I'll build the name from fileName instead. The old-file sweep walks every file under the install root, including rootPath + temp, where the zip was just unpacked, and deletes it.

I'll skip any path that starts with rootPath + temp rather than excluding the folder from the enumeration, which keeps the change small. Tests should check three things: an install is replaced from a URL that differs from the default, the temporary folder is gone at the end, and a partial download resumes only when the ETag matches.